Color spaces, functions, patterns and form objects each reach into PDFDocument through a different accessor to get the save session and to record an object's written length. This ColorSpaces class is one of them. Every object should go through one consistent pair of document calls, so saving behaves uniformly and the document API stays small.

This class's SaveObject returns early when IsSaved(doc.SessionID) is true. Otherwise it writes the object, measures the stream position before and after, and passes the difference to doc.SetObjectPosition(objectID, length). Other savers do the same two things under other names: SaveSessionID, GetSaveID, RecordObjectOffset, RegisterObjectLength, SetOffset, and one unclear symbol name. I am moving every caller to doc.GetSaveSessionID() for the session check and doc.UpdateCrossRefList(objectID, length) for the bookkeeping. That keeps one entry point per concern instead of keeping aliases alive. The second name also says the length goes into the cross-reference data, which the old one did not.

In this file only the two document calls change. The early return, the order of base save then write, and the length arithmetic stay as they are. The related indexed color space also switches its references to ObjectNumber, and a form shape now builds its name with _NewCodeID. The old PDFDocument members probably need removing or redirecting once no caller is left. A test should save a document twice and check that each object is written exactly once per session. It should also check that the cross-reference offsets still match the real byte positions.